The item-to-hero list reads the selected equipment and accessory sequence numbers straight off MainDataManager's public fields. Those fields are no longer how the selection is exposed, so the screen should get the current selection through the manager's accessors, the same way the inventory list does.

Right now drawHeroList pulls sel_item_seq from MainDataManager.instance.selected_user_equip_item_seq, and drawHeroListAcc pulls sel_acc_seq from selected_acc_seq. Each then clears the other sequence to 0 and looks up the UserItem or UserAccessory by that seq. The inventory equip list is moving to GetSelectedUserItemSeq() and GetSelectedUserAccessorySeq(), so this controller should read through the same accessors. Then both screens take the selection from one path, and the manager decides where it is stored. I keep everything else as it is: the zeroing of the other seq, the getUserItem and getUserAccessoryBySeq lookups, and the rest of the drawing.

The one thing I still need to check is that the accessors return the same seq the old fields held, and that they return 0 rather than a stale value when nothing is selected. Otherwise the lookups could get a different id. A test should select an item in the inventory, open this list, and check that the hero list is built for that item. It should do the same for an accessory.